Hair and beard built from a wardrobe package hang rigid on the user's avatar. They should get cloth physics, so that the hair moves and the cap stays pinned to the head. Also, a hair build should not abort when looking up the avatar's hat fails: that failure should be caught along with the rest of the under-the-hat step. This matters more now that hair is dressed on the user's own avatar and on the portrait rig.

In the hair build, the step that pushes strands under the hat is guarded from outside its try block. The guard checks that the piece is "cabelo", that there is a host, that `Acessorios.ArquivoChapeu` returns a file and that `Acessorios.CabeloCurtoChapeu` is null. Only `ChapeuMontado` runs inside the try, so an exception from the first two lookups escapes and kills the whole build. The registry preparation elsewhere is now also being wrapped, which suggests these accessory calls can fail. I'll keep only the cheap piece-and-host test outside. Inside the try, `chapeu` is computed from the same two conditions and is null otherwise, and the existing `chapeu.HasValue` check skips the push. Behaviour is unchanged when nothing throws.

For physics, I'll call `Fisica.Aplicar` once the renderer is bound or the host hair is hidden. I pass the vertices, weights, bones, bindposes, `ehTouca` and the root, so the cap vertices can be held and the cards left free, and I append its result to the log. One catch: when `comTouca` holds without a custom shader, `Tenis.LadoDeDentro` appends back-face copies to `verts`, and `ehTouca` is not grown with them. I'll resize `ehTouca` to `verts.Length`. The new entries default to false, which is right because those copies come from the cards. A test should check that a packaged hair with a cap gets a MagicaCloth component on its renderer, and that hiding the game's hair and changing colour still work.